The main window always hides the add, edit and delete buttons, so no user can change records from the client. An editor installation needs those buttons visible, while an ordinary user's stays read-only. Which one a machine gets should come from the app's settings file.

Right now Window_Initialized builds the Model and Controller, connects, and then hides b_add, b_edit and b_delete with nothing deciding otherwise. The buttons can never be shown, so editing is shut off for everyone. I want the access level read from the app settings through FileSettings, using the ProgramSettings.APP_SETTINGS path. I hide the buttons unless the "access" value equals APP_FOR_EDITOR. Reading it with a default of APP_FOR_ALL_USER means that a missing or bad setting leaves the read-only window as it is today. Using the existing settings reader and constants keeps it the same as how other settings are probably read, rather than adding a separate flag or a command-line switch.

Edge cases: a missing file or key, and a value that isn't a number, should all fall back to the default and keep the buttons hidden. I believe FileSettings creates a missing file, but I still need to check what it writes there. Tests should pin down getIntValue returning the default for a non-numeric value and for a missing key.